Several ordinary inline comments in the BRASATEC XNP driver code are written with three or four slashes instead of two. In C#, three slashes mark XML documentation comments, so these stray lines get treated as misplaced doc comments. That can produce analyzer or compiler warnings and makes the code look like it carries documentation where it does not. The wanted outcome is that these explanatory notes become plain comments with the same wording. Behavior must stay exactly the same, and the real XML documentation blocks on members must stay untouched.

In this file, a handful of inline notes use the wrong prefix. The constructor's "setup Xnp client" note has four slashes. The PIN/PUK flow has triple-slash notes before callback.ThrowIfCanceled(), before ProcessAccessDenied for error code 28, and before the MapToException throw. LoadCapabilitiesEx has triple-slash notes explaining capability discovery and the main capabilities request. All of them sit inside method bodies, above statements rather than above declarations, so they are not valid doc comments. A triple-slash line in that position is probably flagged by the compiler or by style analyzers as a misplaced XML comment. The quadruple-slash one is a style oddity that a reader can easily mistake for commented-out doc text.

The fix is to turn each of these into a normal double-slash comment and keep the text and its two-space indent after the slashes. I could instead delete the notes. But they explain real intent: cancel before the long operations, why error 28 gets special handling, and what the capability queries are for. Keeping them as plain comments holds onto that explanation. Wrapping them in XML tags would also be wrong, because nothing there documents a member.

The one edge case is the summary block just above LoadCapabilitiesEx, whose closing summary tag is correctly triple-slash. It has to stay exactly as it is, so the edit must only touch comment lines inside method bodies. Other triple-slash lines further down the file, or elsewhere in the project, may have the same problem. Those are worth a look, but I won't touch them blindly in this pass.

No executable line changes. The constructor wiring of xnpClient, the cancellation check, the access-denied mapping, and the capability requests all stay identical. There is no behavior for a test to pin down. The useful check is that the build produces no new warnings and that the misplaced-doc-comment warnings for these spots go away. Existing driver tests should pass unchanged.